The sculpt brushes, the UV tools and the 2D booleans have no tests that drive them through the command service on a real editable mesh. Writing such tests in their own classes today means copying the editor setup, frame ticking and command plumbing that the editable-mesh test class already has. New test classes should be able to reuse that fixture, so the tools get coverage without duplicated bootstrapping.

The editable-mesh test class already holds the plumbing that any tool test needs. It has a `modeler` field, `NewModeler` to create a mesh and tick once, `Tick` to advance the engine and the editor bootstrap by 0.05, `Execute` to attach the modeler to a command and send it through `UMXCommandService`, and `Run` to execute and then tick. It also has `BuildQuad` and `Positions`, which reads vertex positions in iteration order. All of these are private, so the new brush, UV and Boolean2D test classes in other namespaces cannot use them. Those classes need to create an instance, run commands against its modeler and read positions back.

I'll widen these members to internal rather than public, because the users live in the same test assembly and nothing outside it needs them. I prefer this to pulling them out into a shared base class or fixture, since it keeps the change small and leaves the existing tests alone. The new classes compose an instance and call `Dispose` on it, so the existing teardown still releases the bootstrap. They also call a `Build` helper that takes vertices and faces, which is probably added to this class elsewhere and still needs a look. The tests themselves should pin down per-tool results on a 3x3 grid, including that untouched vertices keep their positions.